Marks on object references, such as visited and bookmarked, should stay consistent between the object tree and the object index. Today the index builds its entries without the tree's reference state, so a reference marked in one place can show differently in the other. Users expect one state per object.

Right now the view model builds the object index with ObjectIndexViewModel.New, passing the workspace service, the module definitions, the ObjectIndexDataPath function and null. Nothing ties the index to this.objectReferenceSymbolMap, which holds the references the object tree shows. Probably the index creates or resolves its own ObjectReferenceViewModel instances. Their IsBookmarked and visited flags then drift apart from the tree's. The old ToggleBookmarkCommand only flipped IsBookmarked locally, so a toggle reached one copy only.

I'll construct the index directly and hand it the same symbol map, so both views share reference instances. That is better than syncing flags between separate copies after the fact. The index constructor needs an extra parameter for this, which is probably what New lacks. Other callers of New or of the constructor still need a look. The toggle command is being moved to a handler that probably persists the bookmark through the session, and bookmarks can be reloaded from the session file via LoadBookmarksAsync. A test should bookmark a reference from the index and check that the tree shows the same mark, and the reverse.